Every assignment to a CONTACT's texname allocates a new unmanaged copy of the string, and that copy is never released. Repeated assignments therefore leak native memory. The setter should free the copy this wrapper stored earlier. It must never free a name the engine put there itself, because the engine may still be using it.

Right now the texname setter stores whatever Marshal.StringToHGlobalAnsi returns straight into the native CONTACT record. Each set leaks the block from the previous set. I can't just free whatever texname currently points at, because on first use that pointer belongs to the engine, or possibly to another wrapper, and something else may still read it. The wrapper should only free a block it can prove it allocated. So I'll keep the last copy this wrapper stored in a field, texname_, and use the shared STRING.ReplaceCopy helper, the same one the ENTITY, MATERIAL and TEXT setters use.

ReplaceCopy allocates the new copy first, so the new block can never land at the address being freed. It frees the old copy only when the field still equals the stored pointer. If the engine has since overwritten the field, the old copy is left alone and leaks, which is better than freeing something that may still be in use. Assigning null still stores a zero pointer. A test should check three things. Two sets in a row must release the first copy. A set on an engine-owned name must not free that name. The getter must read the latest value back.